Level and palette edits do not survive a restart. Saving all levels and setting a palette colour write files into the persistent data folder, but the next start loads levels and the palette only from the shipped bundle, so the edits are silently lost. On the next start, anything saved locally should be read first, with the bundle as the fallback. A palette entry written this way must also read back as the same slot. A level created by renumbering should end up with the name that matches its new number.

Today the data setup builds one AssetBundleResourceLoader over the LevelDataBase bundle and hands it to both PaletteData and LevelDataBase. Saving goes to files under Application.persistentDataPath, probably named after the level, like level_1_1.txt, and palette.txt. Nothing on the load side looks in that folder, so a saved resize or colour change is gone on the next load. I'll put an AlternativeResourceLoader in front, with a SystemResourceLoader on the persistent data path first and the bundle loader second. That way saved files win and the shipped data still loads when nothing is saved. I prefer this to copying bundle data out to disk on first run. The test helpers that build Levels and Palette have to build the same chain, or the tests would check a different path from the game.

Two smaller things come up on this path. Palette Save writes each line from TraverseWithIndex, and that index is probably not the slot number the loader parses, so a colour would come back in the wrong slot. Traversing with the Index1<PaletteSlot> set index keeps the written token and the slot the same. In the renumbering code, pair.LevelName = name sits outside the branch that moves the entry to its new number. I'll move it inside, next to the other bookkeeping for the move, and pin it with an assertion that the created level is named level_2_2.

The new test starts from a fresh persistent folder. It widens level 1_1 by one column, saves all levels, and sets slot 20 to a known colour. Then it checks that level_1_1.txt exists, that a freshly built database sees the wider grid, and that a fresh palette returns blue 0.75. Afterwards it clears the folder again, because later tests expect the shipped levels.